Across the project, projectile and UI spawning code still casts the result of Instantiate to Transform and casts Unity objects to bool before null-checking them. These casts are redundant with the generic Instantiate overloads and Unity's implicit bool conversion. They add noise and hide the actual types. The code should read cleanly with no change in behaviour.

In ShipProjectiles.Update, the pause guard casts GameMaster.instance to bool, and the fire path spawns ProjectilePrefab via Object.Instantiate with "as Transform", then tests the LaserFire component with a bool cast. ProjectilePrefab is probably declared as a Transform, since every spawn site I'm touching dereferences the result as a Transform. If so, the generic Instantiate<T> overload already returns a Transform. The "as" is then a no-op that would only hide a type mismatch as a null. UnityEngine.Object also converts implicitly to bool, and that conversion includes the destroyed-object check, so dropping the explicit casts keeps the same semantics.

This is one cleanup pattern, so I apply it everywhere it occurs. That covers GunProjectiles, SentryGunLogic, EnemyShipProjectiles, the WaveManager hard cast, ExplosionManager, TutorialLogic, ReticleManager, TaldaRiaCharacterLogic, KrytenFileLogic and GameMaster, rather than leaving mixed styles. I still need to confirm that each prefab field really is typed Transform. Otherwise the generic overload returns a different type and the assignment won't compile. Compiling the project is the check. Behaviourally, firing and pausing should be unchanged.